The province cache (TWbProvince) refreshes incrementally by asking for records edited since the pool's last update time. That time moves forward as soon as the request is built, before the fetch returns. If the fetch fails, edits from that window are never asked for again and the cache stays stale. The time should move forward only after a successful fetch.

Today the method that builds the refresh condition sets info.FromEditTime from m_Pool.UpdateTime and then immediately writes dtRefreshTime into m_Pool.UpdateTime. It does this before the remote call has happened. The next refresh therefore starts from dtRefreshTime whether or not the call succeeded, and a failure loses that window for good. I want to keep dtRefreshTime in an instance-level nullable field, m_dtPendingUpdateTime, and commit it to m_Pool.UpdateTime at the top of UpdatePoolContent. That method probably runs only when a fetch has returned. The commit has to come before the early return for infos.Count == 0, because an empty but successful fetch still covers its window. I clear the field after the commit so that a stale value cannot be applied twice.

The same pattern is used by the area, country, category, expert, school term, asset config and department member wrappers, so I am changing them all alike. One open point: m_Pool is static while the pending field is per instance, so I still need to check how instances share refreshes. A concurrent caller may also see the window as not yet fresh and start a second fetch. A test should make the fetch fail, then check that the next condition asks from the old time again. It should also check that a successful empty fetch advances the time.